In CanResult, the instance helper ThrowIfCannot sits after the static factories (Success, Fail, Failure), so the class reads out of order. Instance members should be grouped with the properties they use, ahead of the static factories, so the type is easier to scan. Behaviour must not change.

CanResult has the properties Can, Message and Reason, plus a Cannot member that ThrowIfCannot reads. Then come the static Success and Fail properties and the Failure factory, which builds an ErrorReason only when a reason string is given. ThrowIfCannot sits at the very end. When Cannot is true it throws a ValidationException carrying Reason and Message. Its placement after the factories breaks the grouping of instance state and behaviour. I am giving the date extension helpers elsewhere the same tidy-up.

I move the method, with its summary comment, up under the Reason property. I leave its body untouched, including the argument order of Reason before Message. Rewriting it, for example as an expression body, would mix a behaviour-neutral reorder with an edit. Nothing calls members by position in C#, so callers need no change. No new test is needed. Existing tests should still show that ThrowIfCannot throws with the failure's message and reason, and does nothing on success.